When a dialog's completion handler opens another dialog (for example, a "Thanks" message after confirming "Buy"), the follow-up dialog disappears at once. Handlers should be able to chain a follow-up dialog, and it should stay open and show its own title.

Today OnDialogDone and OnDialogCancel call instance.OnComplete first and only then GUIController.instance.ClosePanelDialog. A handler that calls Dialog.Create therefore fills and opens the panel, and the close that follows hides the new dialog. The simplest fix is to swap the order in both methods: close the panel, then run the handler. I keep calling the shared instance's handler, not this object's. Whatever ClosePanelDialog resets, such as the blur, probably gets set again by the new Dialog.Create, but that needs a check.

GetInstance compares instance to null. For a MonoBehaviour made with new, Unity's overloaded == probably reports it as null, so a fresh Dialog would be made on each call and earlier handlers lost. Casting to object makes it a plain reference check. A test should chain a dialog from OnComplete, send OnDialogDone, and assert the panel is open with title "Thanks".